The scripted driver can tap NGUI paths, type into inputs, show labels and wait, but it has no way to reach the OnGUI panels, such as the level's debug panel. A script therefore cannot press a button there or fill in its text field. I want a command that clicks a pixel position on those panels, measured from the top left, and can optionally enter text into the panel's field. This lets scripted runs exercise the debug panel as well.

The command loop in Main matches each line by prefix, or exactly for "show". "tap", "type", "show", "wait" and "quit" are handled, and any other non-empty line falls through to the final branch. OnGUI panels are not NGUI objects, so a path-based tap cannot reach them. They need a screen position. I add a "gui " prefix branch next to the others. It splits the rest of the line on spaces into at most three parts, so X and Y are separate tokens and everything after them is kept whole as TEXT, spaces included. The header comment also needs a new entry that documents the command and its coordinate origin.

A small Gui helper parses X and Y with float.TryParse. If either is missing or not a number, it prints a usage message instead of throwing. That is gentler than the float.Parse that Wait uses, and it fits interactive input better. When TEXT is absent, it passes null so the click happens without typing. Like every other command, it is followed by the one-second step. I still need to check that GUI.Click exists and accepts (float, float, string), and whether TryParse here should use the invariant culture as Wait does. A test should pin down malformed input, text that contains spaces, and a click without text.